The update flow is hard to read and has two real faults. Misspellings run through the public surface: the coroutine starter, the asset-list parser, the local asset-list dictionary and several callback and variable names. Callers inherit these typos, so they spread. The version bundle's asset name also comes from a hard-coded server address rather than the configured asset server. Finally, the per-file download progress is forced to an integer. I want correctly spelled names everywhere they are used, the version lookup to follow the configured server, and fractional progress reported after each completed file.

Today `DriverUpdate.StartUpdate` stores its completion callback in a field called `_callbackEnumerator`. The parameter is named the same way, even though it is a plain `System.Action` and enumerates nothing. The update steps call `AssetbundleDataUtils.LoadAssetbundleDataFormString` and write into `DriverUpdateUtils.LocalAssetbundleLitDictionary`. Every download is started through `CoroutineMgr.instance.StartCorountine`. `UpdateFile` takes `onDownloaCompleteAction` and `onDownloadFieldAction`, tracks `errordownLoadMsg`, and the progress loop fires `onUpdateProgreeAction`. None of these names changes behaviour, but each one makes searching and reading harder, and the `StartCorountine` spelling has already spread into the tests and the URL request helper.

Two things are actually wrong. When the version bundle loads, the asset name is worked out with `FileUtils.GetAssetName` from a literal "http://assets.example/Android/version.assetbundle". Everything else in the file builds URLs from `AssetServerUrl`, which can be overridden through the `ZERO_ASSET_SERVER` environment variable. The lookup should use `AssetServerUrl + VersionAssetbundleFile` so it stays tied to the configured server and file name. Since `GetAssetName` probably takes only the last path segment, the resulting name is likely unchanged today, but the literal would silently diverge if the file name ever changed. The other fault is in the completed-file branch: `singleFileUpdateProgress = (int)(updateByteSize / updateTotalByteSize)` throws away any fraction. I am dropping that cast. `updateByteSize` is an int accumulator, though, so I still need to check the type of `updateTotalByteSize`. If it is also an int, the division itself stays integral and the progress value will still be whole numbers. The in-progress branch already divides a float `currentUpdateByteSize`, so that path is fine.

I am renaming rather than adding aliases or `[Obsolete]` forwarders. The project owns every caller, and two spellings of the same thing would keep the confusion alive. That means the rename has to reach every caller together. `CoroutineMgr.StartCoroutine` needs updating in the manager itself, the downloader test and `RequestByUrl`. `LoadAssetbundleDataFromString` needs updating in the data utilities, and `LocalAssetbundleListDictionary` in `DriverUpdateUtils`. While I am in `DriverUpdateUtils`, the locals named `localC1KVer`, `c1k` and similar hold `AssetbundleListData`. I will rename them `localData` and `serverData` so they describe what they hold. Any other project file still using the old names will break the build, which is the check I want, so I will search the whole project for the old spellings.

I am also replacing the fully qualified `global::Plugins.Utils.SimpleLogger` with plain `SimpleLogger`, as the rest of the file already does. `DriverUpdateUtils` needs a `using Plugins.Utils;` for that. A few nearby redundancies can go too: the `string.Empty +` prefixes in the size formatter, a doubly assigned `urlFront`, and a temporary that is only returned. Each of these should give identical output.

For edge cases, the size-mismatch warning and the retry loop in `UpdateFile` keep their logic; only the names change. The path check against `Application.persistentDataPath` still reports through the failure callback and stops. On final failure the callback still receives `downloadUrl` and the last error message. The `i == (filePathList.Count - 1)` end condition stays as it is.

Tests should pin down several things. The downloader test must keep passing through the renamed `StartCoroutine`, still seeing progress 1 followed by completion. The asset list must still parse through the renamed loader into the local dictionary. The version asset name should follow `AssetServerUrl` when `ZERO_ASSET_SERVER` is set. The reported progress after a completed file should be a fraction between 0 and 1, not only 0 or 1. If that last test fails, that tells me the total's type also needs attention.